String lookup runs through every embedded resource in the assembly, including ones that are not string tables, such as .xaml pages and images. Those should be ignored, so lookups only search the compiled ".resources" string tables and do not fail or misbehave on other resources.

Today the loop finds ".resources" in each resource name and builds a ResourceManager from the part before it. When the suffix is missing, resourceIndex is -1, and when the name starts with it, resourceIndex is 0. In both cases the code falls back to the whole name as the base name. For an embedded .xaml page or an image, that gives a ResourceManager that points at no string table. The string lookup done further on with it probably throws a MissingManifestResourceException, or at best does useless work for every such resource.

I am choosing to skip these names with continue rather than keep the fallback, because only names with a real prefix before ".resources" can be string tables. A name such as "App.Strings.resources" still maps to "App.Strings" as before. A test should pin down three things. A key stored in a real table still resolves. An assembly that also embeds .xaml and image resources no longer errors during the lookup. A name that starts with ".resources" is skipped.